The low-level array helpers that our linear algebra routines call all go through a class named `QQ`. The name says nothing about what the class does. Anyone reading the Hermitian rank-k and rank-2k updates, the triangular solvers, the eigenvector code or the QP solver sees calls like `QQ.O` and `QQ.Z` and has to look them up to learn that they scale, fill, copy, add and take dot products over array slices. Please give the helper class a descriptive name and update every caller. Numerical behaviour must stay exactly the same.

In this file, the Hermitian update routines lean on `QQ` for every vector-level step. In the rank-k update, `QQ.O(j, (DoubleComplex)beta, cj)` scales the part of column j above the diagonal in upper storage. `QQ.O(n - j - 1, (DoubleComplex)beta, cj.From(j + 1))` scales the part below it in lower storage. `QQ.O(j, cj, temp, al)` adds a multiple of a column of A into column j of C, and `QQ.Z(k, ai, aj)` returns the dot product used in the transposed branch. The rank-2k routine uses the generic `QQ.O<DoubleComplex>(count, DoubleComplex.Zero, ...)` form to clear a triangle when beta is zero. It also uses `QQ.Z` twice per entry to form temp1 and temp2. The logic is fine; the trouble is only that `QQ` tells a reader nothing.

The problem is one of naming. A reader can see from the arguments that `O` is overloaded to mean scale, fill, axpy and even a dot product elsewhere, but nothing at the class level helps. I want the class called `ArrayKernels`, which states that it holds small kernels over array slices. I am deliberately leaving the method names `O`, `Z`, `V`, `dpa`, `dpb` and `AB` alone for now. Renaming them means deciding how to split the overloads of `O` (scale, fill, copy, add-scaled, dot) into separate names. That decision needs care about overload resolution, and it would turn a mechanical edit into a semantic one. Renaming only the class keeps every call site's overload choice the same.

I could leave `QQ` in place as a thin forwarding class, or add a using alias in each file. Both would leave two names for the same thing and hide the confusion rather than remove it. A straight rename at every call site is clearer and gives a single name to search for. Other files use the same class: the complex triangular solver, the triangle copy helper, the eigenvector back-transformation, the QP active-set code and the real-valued vector operations wrapper. All of those need the same replacement, and probably further files do too. I still need a project-wide search for `QQ.` so that no caller is missed and the build stays clean. If the old class is fully replaced, nothing should still refer to it.

The edge cases sit in overload resolution, not in the arithmetic. The explicit type arguments such as `O<DoubleComplex>` and `O<double>` must stay exactly as written, so the generic fill and copy paths are still chosen. The casts `(DoubleComplex)beta` must also stay, so the complex scale overload is picked rather than a real one. Zero counts must behave as before. Examples are `n - j - 1` when j is n-1, j at zero in the upper loops, and `Math.Min(j + 1, m)` in the triangle copy. Nothing about the counts changes, only the qualifying class name.

Nothing else in these routines should move. The real-diagonal handling stays as it is: `c[j, j] = new DoubleComplex(beta * c[j, j].Re)`, and only the real part is added on the diagonal. The `beta == 0.0` branches that overwrite C instead of reading it also stay.

For tests, I want the existing Hermitian rank-k and rank-2k tests to pass unchanged, in both triangles and both transpose modes. A good check compares results before and after for bit-for-bit equality. It should also pin down that the diagonal's imaginary part comes out exactly zero. It should cover that with beta zero, a C seeded with NaN gives a finite result, and that the j = n-1 lower column is handled with a zero-length scale.